Across the component classes, the local variable that holds the temporary storage object in VCL_PopulateStorage and VCL_PopulateFromStorage has a different name in each file: Tmp, Storage, TempStorage, OwnStorage, xStorage and others. That makes the shared pattern harder to read and compare. Please give it one consistent name everywhere, with no change in behaviour.

In BasicGenericReal, VCL_PopulateStorage creates a new __T_VCL_TMP_STORAGE__ in a local called Tmp. If Get_Own_Handle() is nonzero it records SynchronizeType into it, then assigns it to __VCL_TMP_Storage__. VCL_PopulateFromStorage copies the field into Tmp and clears the field. It then replays SynchronizeType only when the slot IsAssigned. The other classes follow the same shape, each with its own name for the local. I'll use the lowercase name storage everywhere. It reads naturally, matches the usual C# local-variable style, and doesn't clash with the field __VCL_TMP_Storage__.

This is a rename of a local only, so the order of operations must stay exactly as it is. The field is cleared before the setter runs, which makes the setter write to the native handle rather than back into storage, and the comments rely on that order. I'll leave the field name, the type name and the guards as they are. The remaining files need the same rename. Existing tests of storage round-trips should pass unchanged. The main check is that each renamed method still compiles and that no unrelated local called storage already exists in the same scope.